When Subversion writes into the working copy's .svn admin folder on a platform whose path separator is not a backslash, the file watcher's handlers do not recognise those writes as admin-folder changes. Instead they schedule commits over and over, and real commands then hit the working-copy lock. Writes under .svn should be ignored on every platform, so that only real file changes queue commits.

The handlers SvnChanged, SvnCreate, SvnDelete and SvnRename each start by returning early when PathFull contains the literal "\\.svn". That only matches a backslash separator. Where the watcher reports paths with "/", the check never matches, so svn's own writes to files like wc.db fall through and queue a commit. The commit writes under .svn again, and the cycle repeats. The test helper's comment even describes commits running every second or two and commands failing on the lock. The fix is to build the needle from Path.DirectorySeparatorChar plus ".svn", so each platform matches its own separator. I am keeping the simple substring test rather than splitting the path into segments. Like the current check, it still matches any segment that starts with ".svn", and I am not changing that behaviour here. In SvnRename only the new path is checked, and that stays as it is.

A test should invoke the monitor's handler with a Changed event for wc.db under folder/.svn and assert that the count of commit arguments does not grow. Once this noise is gone, the other tests can drop the workarounds they use for lock retries.